When a user double-clicks an element, such as a splitter panel header, the element raises a click for the first press and then a second click after the double-click. Handlers that react to both see a stray extra click. A double-click should produce one click followed by one double-click, nothing more.

Today OnMouseDown records the hit element in _pressedElement. On mouse up, if the release lands on that same element, the code calls target.OnMouseClick before anything else. It does not check whether the press was the second one of a double-click. The sequence down, up, double-click down, up therefore yields a click on each release, and the second click arrives right after the double-click. I'll remember in a private field, set in OnMouseDown from e.Clicks > 1, that the press was part of a double-click. The mouse-up path then skips OnMouseClick when that field is set. Keying off e.Clicks keeps the system's double-click timing and distance rules. A timer of my own would duplicate them. The field is reset on every press, so a later single click works again. The rest of the release handling, such as clearing the pressed state, stays as it is. A test should send button down, up, double-click down and up to a shown C1SplitContainer over a panel header. It should assert that the events come out as exactly "click double ".